A number of other parts of the project refer to members of the communications enums by names that do not exist today. Examples include the 5250 colour names, an input-field display attribute, alternate spellings of keys such as Enter, Page Up and no-key, extra field shift kinds, an upper-case connected stage, and FTP list type names. As a result, that code does not compile. Every name those callers use should resolve. Each name that stands for an existing member must keep that member's value, so screen handling, key mapping and field format decoding behave exactly as they do now.

Right now these enums define only one spelling per member. The colour enum ends at White. HostAttributes ends at NoData, and its comment reserves the low 20 bits. HostKey ends at PA1. FieldShiftEditCodes covers the codes 0 through SignedNumeric = 7. The connection stage enum stops at Connected, and FtpListType has only OS400 and Unix. Callers elsewhere use names such as Pink, Turquoise, ENTER, Return, NoKey, Numeric, Signed, CONNECTED and None. None of these names exists, which is the whole problem.

I could rename every call site to the canonical names instead. But the uses are spread over many files, and several names look like established vocabulary, such as the 5250 colour names and the DDS-style field kinds. Adding aliases inside the enums keeps each caller readable and changes no numeric value. Wherever a name means something that already exists, I make it an alias of that member: Pink = Magenta, Return = Enter, PureNumeric = DigitsOnly, None = OS400, and so on. I keep the section markers as they are and put the aliases after the existing blocks, which means adding a trailing comma to what is currently the last member.

A few kinds of field have no real field shift code. These are Extended, Uppercase, DecimalAlignRight, the YB to YE kinds and similar ones. Aliasing them to an existing code would make them match real field format words, which is wrong. Instead I give them values starting at 8, above every code in use. Code that decodes a shift code from a format word can then never produce them, and a comparison against them simply fails. For HostAttributes, the input-field name is only an alias of Underline, so it adds no bit and respects the reserved-bit comment.

Duplicate values have consequences I need to check. ToString, Enum.GetName and formatting return just one of the names that share a value, and which one is unspecified. Any logging or persistence that writes enum names could therefore change its output. A switch that lists both a member and its alias as separate cases would fail to compile as a duplicate case. I still need to look at the callers for either pattern. Other enum files need the same treatment, since they have the same missing-name problem.

Tests should confirm that each alias equals its target numerically. That includes Enter, Return and SubmitKey sharing one value, and InputField equalling Underline. The new field kinds from 8 upward must differ from every code from 0 to 7. Parsing each new name with Enum.Parse should succeed. Decoding existing field format words should give the same results as before.